The pause popup's code is harder to read than it should be. It casts the resume speed redundantly, and it calls the castle it fetches when leaving an online match by a cryptic short name. I want it tidied with no change in behaviour.

When online play resumes, PopupPauseGame sets Time.timeScale from ButtonSpeed.speed through an explicit float cast. That field is probably already a float, or a type that converts to float implicitly, so the cast adds noise and nothing else. Dropping it keeps the assigned value the same. If speed turns out to be a double, the build will fail right away, so I'll confirm its declared type first. In the leave path, the Castle component found by the "PriraRio-CastleTroop" tag goes into a variable named tr. That name hides the fact that this is what ends the match, with reason 1, through CheckEndGame.

I'm renaming the local to castle rather than restructuring the lookup. The tag string, the reason value and the order of calls all stay exactly as they are, so nothing else needs to change. This is purely local. A test or manual check should confirm that online resume still uses the selected speed and that leaving from pause still ends the match with reason 1.